The PDF book reader no longer fits the types the rest of the reader is moving to. Its text layout still hands back TextFragment items and its page image call still returns PageImage, while callers now expect TextRun and PageDescriptor. Its width measurement treats the current font as a plain DocumentFont, although the font that a Tf operator selects is now a CMap-aware font shared across the document. The book reader should expose the new result types and measure text with the same font object the rest of the pipeline uses, so everything builds and behaves consistently.

Right now this class builds a per-page state whose textLayout is a list of TextFragment. The merge logic appends to that list and AdjustTextLayout walks it. GetTextLayoutAsync and GetTextLayoutInternal return IList<TextFragment>. GetPageImageAsync and GetPageImagePrivate return PageImage, which holds the page number, the scaled width and height, the bleed box and a url(...) string carrying base64 image bytes. GetPageDescriptor also declares PageImage as its return type, but its own comment says it always returns null and that its result comes back through the out parameter. GetStringWidth and GetTextWidth read graphicsState.TextFont.FontEncoding into a local typed as iTextSharp's DocumentFont.

The need comes from the surrounding work. The navigator now caches one CMapAwareDocumentFont per font reference, or per direct font dictionary, and SFont.FontEncoding is declared as CMapAwareDocumentFont. The callers of this class are probably already written against TextRun and PageDescriptor, so the old names would not resolve for them. This file has to switch to the new names so that the interface it exposes matches what is consumed.

I will make a plain type substitution with no change in behaviour. TextFragment becomes TextRun wherever it appears: the state field, its initialiser, the two constructions in the merge code, and the locals in AdjustTextLayout. The TextRun constructor takes the same arguments, text, x, y, width and scaled font size, and the code keeps relying on Y and Height. PageImage becomes PageDescriptor in the async wrapper, in the private task, in the construction with the same five arguments, and in the GetPageDescriptor signature. I considered keeping DocumentFont in the two width helpers. Since CMapAwareDocumentFont derives from DocumentFont in iTextSharp, the upcast would probably still compile. But declaring the local with the exact type of the field keeps the CMap-aware decoding methods within reach and makes it plain which font object is being measured. So I match the field's type instead of relying on the implicit upcast.

Nothing about page numbering changes. GetPageImagePrivate still passes the number straight to Windows.Data.Pdf GetPage, which counts from zero. GetTextLayoutInternal still adds one before calling GetPageDescriptor for the navigator. The null returns stay as they are: when no document is loaded, and when pdfFile is null. The merge rule stays the same: same y, same height, and a start within half a unit of the previous end. The line-banding thresholds in AdjustTextLayout also stay the same. GetTextWidth still steps through the bytes one at a time up to textByteCount. Whether that is right for multi-byte composite encodings needs a look separately, and this rename does not settle it.

Beyond this file, TextRun and PageDescriptor must exist with compatible constructors and settable Height, so I need to check them. Any WinRT projection or host code that referred to PageImage or TextFragment probably needs updating, and so does GraphicsState.TextFont, which has to be an SFont so that FontEncoding has the new type.

A test should load a small PDF and check several things. GetTextLayoutAsync returns TextRun items whose text and coordinates are unchanged, and adjacent pieces on one line are still merged. GetPageImageAsync returns a PageDescriptor with the expected page number, the scaled size and a url(...) string. A text-layout request for page n and an image request for page n refer to the same physical page. Widths measured for a simple WinAnsi font should equal the earlier values, which confirms that the font type change is neutral.